Image resources in the taquilla UI are fetched by typing their raw resource names inline in several forms. Examples are the small logo in the modern header and side panel, the search magnifier, the printer icon and the coin. A typo in one of those strings fails quietly: the image just doesn't appear. We want each image referred to through one shared, named reference so the names are checked in one place. While touching these spots, tidy the surrounding layout code where a temporary variable or a name adds nothing or misleads. Drawing and layout must not change visibly.

Today the header painting and the side brand drawing each call ImageStore.Get("Apuesta_small_Ng") with the literal repeated. Elsewhere, btnBuscar uses "apuesta_search", picImprimiendo uses "Computer_Hardware_Print_icon" and picFigura uses "Apuesta_Moneda_Color". If Get misses, it hands back null. The logo code then just skips the logo and starts the text at S(16), so a misspelled name shows up only as a missing picture. I'll expose the names as constants on ImageStore (LogoPequeno, Buscar, Impresora, Moneda) and have every caller use them. That keeps Get's lookup unchanged and avoids adding a new typed accessor per image. Other uses of these literals across the project probably exist and still need a search so nothing is left behind.

In the same pass I'll drop temporaries that only rename a value. In the brand drawing, xTexto is just x, so DrawText can take x directly; the "T A Q U I L L A" line already offsets from x. The pill-width helper can return its sum directly instead of going through ancho. The sum stays 12+16+7+min(text,180)+14, and the comment says it must match ChipM. Other forms get the same treatment. For example, anchoFiltro and gapFiltro become anchoRapido and gapRapido because they size the quick-amount buttons, not a filter. A misleadingly named txt that holds a background colour becomes fondo. A hard-coded lilac becomes EstiloModerno.MoradoSuave, which needs to be the same 239,232,253.

None of this should alter behaviour, so the checks are about equivalence. A test should confirm each ImageStore constant resolves to a non-null image. It should also confirm the pill width returned for a short text and for one wider than S(180) equals the previous arithmetic. With and without a logo, the brand text should still start at S(16), or 10 past the fitted logo.